The reference-type dropdown in the GAC action editor uses the old set of reference kinds. Those kinds no longer match the install references that the engine and the new install-assembly editor work with: no reference, an assembly identity (opaque string), a file path, or an installed-program registry key. The editor should offer exactly these four kinds, so that authors pick the same reference the engine records.

Right now the constructor fills cboReferenceType with wrappers for GacReferenceType.GAC, AssemblyData, AssemblyFile and AssemblyReference. The visibility logic keys off GAC and AssemblyFile. The enum now uses None, AssemblyIdentity, File and RegistryKey, and InstallGacAssemblyActionBuilderEditor already builds its labels and tooltips around those values. So this editor has to move to the same names or it won't compile against the engine. I keep the four entries in the same positional order: None where GAC was, then AssemblyIdentity, File, and RegistryKey. I keep the behaviour the same too. The identity folder panel shows only for File. The reference panel hides only for None, which matches the default branch in the derived editor that returns an empty identity label. When the type switches to File and IdentifierFolder is null, the editor still creates a new TargetFolderInfo on demand. I keep the logic in this base editor and only swap the enum values, so the subclasses keep supplying the text.

The nearby comments still speak of AssemblyFile and GAC, so I should bring them in line. Project files saved with the old enum names may not read back cleanly, and that needs a look in the serialization code. A test should confirm that the dropdown lists the four new types in order. It should check that the folder panel shows only for File and the reference panel hides only for None, and that switching to File with no folder creates one.